The parameter-collection code in the DesignXplorer data model only picks up parameters tied to optimization jobs (candidate, original, update). What is wanted is for it to enumerate the output parameters (response surface, simulation and derived simulation outputs), so that the model reflects the outputs users actually need to see.

Under Addin.Locker, the code seeds the loop by calling parameterSetHelper.First with a combined DesignXplorerJobAction mask of OPTIMIZATIONCANDIDATE, OPTIMIZATIONORIGINAL and OPTIMIZATIONUPDATE. It then walks the rest with Next until it returns null. The mask passed to First is what decides which parameters come back, and it selects optimization-job entries instead of output parameters. The fix is to replace that mask with OUTPUT_RESPONSESURFACE, OUTPUT_SIMULATION and OUTPUT_DERIVED_SIMULATION and leave the First/Next cursor pattern and the locking alone.

I am not adding a second pass or post-filtering inside the while loop. The helper already takes a flag mask, so filtering at the source is the least intrusive choice. It also keeps the shared cursor state consistent. I should check that Next honours the mask given to First. I should also check that the loop body handles output parameters, since they may differ from optimization ones. A test should confirm that a project with all three output kinds yields all of them, and that optimization-only entries no longer appear.